The three-digit level number keeps showing stale digits. When a longer number is followed by a shorter one, for example 120 and then 7, the leading places stay visible with their old sprites. Places left blank by a shorter number should be hidden, so only the real digits appear.

setNum right-aligns n into three characters with string.Format("{0, 3}", n). For each place that is not a space it switches the matching sprite (Num0, Num1 or Num2) on and shows that digit. Nothing ever switches a sprite off. So once 120 has lit all three places, a later setNum(7) only updates Num2, and Num0 and Num1 keep showing "1" and "2". The summary even states that digits switched on are never switched off.

The fix is to set each place's active state from whether its character is a space, before the existing per-place branches run. That covers both directions in one pass. I leave the branches as they are, even though their SetActive(true) becomes redundant, and I update the summary to match. A test should call setNum(120) and then setNum(7). It should assert that Num0 and Num1 are inactive and Num2 is active, and that Num2 shows the digit 7 sprite.